The lobby tests call the screens' handler methods directly: the booster buy, the serial-code entry and send, the BGM toggle, and closing the option dialog. That bypasses the button wiring, so a button with a missing or wrong target would still pass. The option dialog's FAQ, terms, privacy policy, currency report, purchase info and account-transfer pages have no coverage at all. The tests should press the real buttons the way a player would. They should also confirm that each option page opens the right panel, web page or dialog, so that broken navigation fails a test.

Today several lobby tests reach into components and call their methods directly: `item.OnBuyButton()` for the booster, `option.OnSerialCode()` and `panel.OnSendInput()` for promotion codes, `bgm.value = false` followed by `option.BgmCheck()`, and `option.Close()`. Each of these proves only that the method works when something calls it. None proves that the named button in the hierarchy actually triggers it. The rest of the suite is moving the same way: the title, notice and network tests are switching to `Player.Press` and `SendMessage("OnClick")` on real child objects. This file should follow.

For the booster, I send `OnClick` to the item's `BuyButton` child instead of calling `OnBuyButton`. The second-purchase case changes meaning. The old test called the handler while a booster ran, saw a yes/no dialog, accepted it and relied on the server refusing. From the player's side, the test already asserts that the button's `collider2D` is disabled after the first purchase. So I tap the button again and expect that no `DefaultYesNo` dialog appears at all, and that `TotalSeal` is still `seal - 10`. Before that tap I run 30 frames, so the closing confirmation and the button state can settle first. I still need to check what happens when `OnClick` reaches the disabled button. `SendMessage` does not go through the collider, so the refusal has to come from whatever component receives the message. If that component does not refuse, the test will show it.

The promotion-code and sound cases use `Player.Press` with paths inside `OptionDlg`: `BaseMenu/SerialCode`, `PromotionCode/Send` and `Close`. For the BGM toggle, I let one frame pass and then send `OnClick` to the toggle's object instead of writing its value. That way the toggle's own notification has to reach the sound manager for `IsBgmMute` to become true. `IsSeMute` must stay false.

The new test walks the option pages. `SupportFaq` hides `BaseMenu`, and its `Help` button opens a page ending in `/app/faq/`. The `Terms` page's `TermsView` and `PrivacyPolicy` buttons open pages ending in `/mobile_agreement.aspx` and `/privacypolicy.aspx`. `CurrencyReport` shows `FreeCoin` as the user's free coin count followed by "個". `BaseMenu/BuyInfo` also lands on `CurrencyReport`. Under `SupportIdCreate`, `MigrationGet` opens `MigrationGetDlg`, whose `IdLabel` fills in with "1000-2000-3000-4000" within 300 frames. `MigrationInput` opens `MigrationInputDlg`. For the web pages, I add a small helper that finds the `WebView` on top, taps its `CloseButton`, runs one frame and returns the URL. This keeps the later page checks from finding an earlier page that is still open. I check URLs with `EndsWith` so the test does not depend on the host.

The edge cases are ordering and state. The FAQ and currency report pages have to be left through their `Back` buttons before the next menu entry is pressed. The currency check compares against the live `UserInfoManager` value, not a constant. The migration label is filled asynchronously, so it needs `RunUntil` rather than an immediate read. Whether the other files have to change depends on what these presses expose. Button names, paths or handler targets may need adjusting in the scene or prefabs, and I should look there if a press finds nothing.

The tests should pin down behaviour that a player can observe. That means the exact URL endings, the currency label text, the transfer ID, the mute flags, the unchanged seal count, and the absence of a confirmation while a booster runs. They should not assert how a handler is implemented.